When I tick several payment vouchers in the payment search or the payment archive search and press Email, only one voucher per customer is emailed. The first ticked voucher for each customer goes out, and any others for that same customer are silently dropped. If I tick two vouchers for one job's customer, each paid to a different creditor, only one PDF is produced. Every ticked voucher should be emailed, grouped by customer as now. Users rely on this to send all of a customer's vouchers in one go, and missing mails go unnoticed.

Both email handlers, the one in the payment search form and the one in the archive search, already build a list of the ticked payments with customer name, payment id and pay type. Each loops over the distinct customer names, filters the list by name, and then takes only `FirstOrDefault()` of the payment ids. That single id is passed to `frm_PaymentByCreditorPrint`, `frm_PaymentByDebtorPrint` or `frm_PaymentByOfficeExpPrint` in "Email" mode. The pay type is also picked as the first one for that customer name. So any later voucher for the same customer is never printed, and the one that is printed gets its form from the customer's first row, which is its own row. That is the whole cause.

I'll keep the per-customer outer loop, so mails still go out customer by customer. Inside it I'll iterate over the distinct payment ids for that customer. `Distinct` matters because the list probably carries one row per grid selection, and a voucher must not be emailed twice. The pay type should now be looked up by payment id instead of by customer name, so each voucher picks its own print form. Flattening to a loop over all ids would also work, but keeping the grouping preserves the order the comments describe and the minimal shape of the code. The code comments in both places need rewording, because they currently describe the one-per-customer rule as intended. Both handlers have to change together or the two searches will disagree.

The test should create two vouchers against the same job, so the same customer, paid to two different creditors. It then opens each search path in turn: the payment search through the menu and its search button, and the archive search. It filters by the PV ref prefix, expects two grid rows, ticks both, and answers Yes to Email. The emailed file seems to be named after the creditor, so the test should assert that both temp PDFs exist. It deletes them between runs so the archive pass proves itself.